The device tests keep their own copies of the helpers that the screen test base already has: the packet dictionary, row reading, record building and database seeding. They also have a separate way of opening an edit screen. The shared base can only open a screen with no communication medium, so a screen cannot be opened against a simulated device the way the application does it. I want the device tests built on the shared screen base so they reuse its helpers, and I want screens opened there to be able to talk to a device. Then device-backed screen tests stop drifting from the rest.

Today the base class creates a ControlsDataExchange in Open with null in the medium slot. So a screen opened through CreateEditForm or Open can never exchange data with a device. Rows only reads from the base's own db field. Its Dispose is non-virtual and closes the hosted forms and that one connection. DeviceTests holds a separate packet dictionary, a Record builder, a Rows(db, id) overload, its own seeding loop and an Exchange that takes controls and a form. It also opens screens its own way, because the base could not pass a medium. The duplication exists only because the base lacks these three hooks.

I will make DeviceTests derive from the base and pass the packets dictionary from PacketsXMLReader into it. I will give Open and CreateEditForm an optional ICommunicationMedium that defaults to null, so every existing caller keeps its behaviour, and forward it into the exchange. Rows gains an overload that takes a DBDataExchange, and the old single-argument form calls it with the base's db. That lets device tests read from the per-test temporary databases they create. Dispose becomes virtual so DeviceTests can close its media and extra connections and then call base.Dispose. The base's own database and hosts still have to be released. I keep the medium optional rather than storing it in a field, because one test may open several screens against different media. The error list still goes to the exchange as null from the base. Device tests that need error codes keep using their own slimmer Exchange.

Elsewhere, DeviceTests drops its duplicated helpers and seeds through Put(db, packet, rows). That overload probably still needs confirming in the base. Tests should show that a screen opened with a medium reaches the simulated device, that the default path still fills from the database, and that disposal closes everything without touching a closed connection twice.